In the generated XML for the blue-return general income statement, two expense amounts land in each other's places. The 利子割引料 (interest and discount) value is written to the node the form expects for 外注工賃 (subcontracting), and the 外注工賃 value goes to the interest node. A filing with both amounts therefore reports them swapped, and if only one is non-zero, that amount shows up under the wrong account. Each expense needs to appear under its own form code so the e-filing data matches the ledger.

The expense block writes each non-zero amount from Ippan01 to a path under "AMF00000 AMF00010 AMF00090 AMF00180", with a trailing code per expense line. The codes go up in steps of ten: 減価償却費 at AMF00290, 福利厚生費 AMF00300, 給料賃金 AMF00310, then 地代家賃 AMF00340 and 貸倒金 AMF00350. Between those, iSKAoIp01_kehi_rishiwari is sent to AMF00320 and iSKAoIp01_kehi_gaicyu to AMF00330. In the form's own order, 外注工賃 comes before 利子割引料, so AMF00320 should be subcontracting and AMF00330 interest. The two codes are crossed. That is the whole bug.

The fix is to swap the two target codes and keep each source field and its comment as they are. I am not reordering the lines. setXmlNode addresses nodes by path, so write order probably does not affect where a value lands, and leaving the lines in place keeps the change small. The same code mapping may be duplicated elsewhere, for example in a reader that parses this XML back or in other form variants. I should search the project for AMF00320 and AMF00330 and check that every use agrees with the corrected mapping.

A test should set distinct non-zero values for rishiwari and gaicyu and then check that AMF00320 holds the subcontracting amount and AMF00330 holds the interest amount. It should also cover the case where only one of the two is non-zero. The `lon != 0` guard means no node is written for a zero value, so that case shows that the single amount goes to the right node and the other node stays absent.